The visibility flag in the puzzle thumbnail script is named `IsBecameVisibleCalled`, which reads like "was the callback ever called". It actually tracks whether the object is currently visible. The name should say what it means, so readers don't misjudge the download gate in `CallRequestForDownloadImage`. Behaviour must stay the same.

Today `OnBecameVisible` sets the flag to true and starts `CallRequestForDownloadImage`, and `OnBecameInvisible` sets it back to false. The coroutine waits until `IsScrollEnd` is set or about 0.3 seconds of real time pass. It then checks the flag before choosing between the local thumbnail cache and a bucket download. So the flag is a live "currently on screen" state, not a record that the callback fired. The name `IsBecameVisibleCalled` suggests the latter, and someone might treat it as sticky. I'll rename it to `isVisible`, lower camel case, which matches a private field better than the other fields here.

This is a pure rename. Every assignment and the single read inside the coroutine change together, and the logic is untouched. It is a private field, so no other code should depend on it, though a quick project search is cheap. Existing behaviour is the thing to keep: scrolling an item out of view before the wait ends still skips the load.